The shared resource base class in the data helper still implements the old Agilent RapidControl interfaces: resource descriptions, resources, and the two change events. The driver projects are moving to the Calvetix UniversalControl interface set, so this class must be fixed before anything built on it can compile or be consumed by the new host. Other resource classes in the CBM20A projects are moving at the same time. The class should expose the same behaviour through the UniversalControl interfaces: lookups by ID, checks, property reads, actions, decimal truncation and change notifications. Existing subclasses should keep working without being renamed.

Today RCResources<TDataObject, TPropertyManager> implements IRCResourceDescriptions, IRCResources, IRCResourcesChangedEvent and IRCResourceDescriptionsChangedEvent from the Agilent.RapidControl namespaces. Its public methods hand back and accept the matching key types: IRCKeyIdentification, IRCKeyValue, IRCKeyValueCollection and IRCResourceResult. Most calls go to the property manager. GetResourceDescriptions(string[]) fills an array lined up by index with the requested IDs. CheckResources and GetResourceProperties fill result arrays of the same length as IDs and report Unavailable when the manager or data source is missing. TruncateRCKeyValue cuts off the decimal digits of double values using the formatting description, and it recurses into collections. The two change events are explicit interface implementations that keep separate handler lists.

The interfaces themselves are what need to change. The host now talks to the Calvetix.UniversalControl namespaces, with IUC-prefixed types that take the place of the IRC ones one for one. The other resource classes (AutoPurgeResources, SystemCheckResources, SolventCalculatorResources) are moving to IUCResourceDescriptions and IUCResources. This base class has to move as well, or its subclasses no longer satisfy what the host asks for.

I'll swap the using directives and rename every IRC type reference to its IUC counterpart, and change nothing else. I considered using aliases that map the old IRC names onto the new types, and I considered an adapter layer that wraps the new interfaces. Aliases would keep a misleading vocabulary alive in a shared base class. An adapter would add a translation step for every key value and result, when the shapes are the same. I'm keeping the class's own names as they are: RCResources, the RCPropertiyManager constraint, TruncateRCKeyValue and TruncateWithDigit. Renaming those would spread into every derived class and manager for no change in behaviour.

A few places need care because mistakes there are silent or fail only at compile time. The explicit event implementations must name IUCResourcesChangedEvent.Changed and IUCResourceDescriptionsChangedEvent.Changed exactly. The handler lists have to stay separate so that subscribing to one event does not fire the other. The truncation logic decides what to do through `is` and `as` checks against IUCKeyIdentificationDouble, IUCKeyIdentificationFormattingDouble, IUCKeyValueDouble and IUCKeyIdentificationCollection. If one of those checks still pointed at an old type, truncation would quietly turn into a pass-through instead of failing. ObjectChangedEventHandler stays unqualified, and I think it now resolves through the GenericInterfaces using. I'll confirm that it resolves there and not through some leftover reference.

Other code has to follow. RCPropertiyManager is called with these types through CheckResource, ExecuteAction and the value access, so its signatures almost certainly need the same IUC types. The same probably holds for RCPropertyDescription's factory methods and for every concrete subclass of RCResources. Project references need to point at the UniversalControl assemblies, and no file should still import Agilent.RapidControl. I'll search the solution for the IRC prefix to confirm nothing is left over. The Japanese comments describe behaviour, so they stay as they are.

Tests should show that the behaviour is unchanged through the new interfaces. GetResourceDescriptions with a string array should return an array of the same length, with null or empty IDs left as null slots in their original positions. CheckResources and GetResourceProperties should return arrays of IDs.Length and mark slots Unavailable when no manager is set. A double with formatting info should be truncated to the configured digits, and a collection should have its entries truncated recursively. IDs inside a collection that the identification does not list should come back unchanged. A subscriber added through each explicit event interface should be notified only by its own event.